The CustomShortcutProvider class is hard to read because its fields and locals have cryptic names. Its two collaborators are held as m_WS and m_PW, even though they are an EditorEventHandler and an IdePackageHost. The counter of created shortcut commands is just "n". Anyone maintaining the shortcut and debugger-setup logic has to keep looking up what these abbreviations mean. The names should say what each thing is, so the code reads on its own. The goal is clarity only: every behaviour of the class, including the fallback to configure-shortcuts entries, must stay exactly as it is.

CustomShortcutProvider takes two collaborators in its constructor: an EditorEventHandler and an IdePackageHost. It keeps them in fields named m_WS and m_PW, and the constructor parameters are ws and pw. These abbreviations don't match the types, and nothing in the class explains them. The EditorEventHandler is the object the class asks for projects through GetProjectsInScope. The IdePackageHost is passed into ConfigureShortcutsCommand and DebuggerSetupCommand, and its m_Package.CommandManager.SelectedHierarchy is checked for the Clang-compatible case. So a reader has to trace the type at every use to understand a line.

The shortcut-enumeration method also has a local "n". It counts commands that were created successfully inside the try block, and if it stays zero after the loop, the method yields a ConfigureShortcutsCommand for each project. An existing comment already explains that n counts only successes, so a project whose shortcuts all threw still gets the fallback. That comment exists because the name tells the reader nothing.

My plan is a pure rename. m_WS becomes m_EditorEvents, m_PW becomes m_Host, the constructor parameters become editorEvents and host, and n becomes createdCount. I'm choosing names from the types rather than adding wrapper properties or restructuring the method. This is a readability fix, and any structural change would risk altering the iterator's yield behaviour, which is subtle. The "yield break" when the count is nonzero, and the "EnsureNotNull" over a possibly null project list, both stay as they are.

Every use has to follow the rename. That covers the GetProjectsInScope call in the shortcut enumeration and the HasCustomShortcuts expression-bodied property. In GetDebuggerSetupCommands it covers the Clang host check, the foreach over projects, and the DebuggerSetupCommand construction. The fallback ConfigureShortcutsCommand construction changes too. The comment describing the counter should name createdCount, so it doesn't point at a variable that no longer exists. The fields are private, so nothing outside the class can depend on their names. The constructor's parameter names could matter if some caller uses named arguments. That is probably not the case, but I'll search the callers to confirm.

There are few edge cases because no logic changes. The conditions stay the same: the fallback fires only when zero commands were created, multipleProjects still needs projects to be non-null with length greater than one, and the GlobalOnly filter together with a Clang-compatible host still returns an empty array. My main worry is a missed reference, and the compiler will catch that. A subtler risk is accidentally renaming something in a lambda or nested scope that shadows these names. Looking at the method bodies, there isn't one.

No new behaviour needs testing. If there are existing tests or a manual check, they should confirm two things. First, with at least one shortcut that can be constructed, only CustomShortcutCommand entries come back, with the project suffix when there are several projects. Second, when every construction throws, or there are no shortcuts, one ConfigureShortcutsCommand per project comes back. For debugger setups, the check is that the selected command still resolves to the first setup whose name matches its project's selected name.